Calling IWebBrowser.Show from a Mono WCF client does not work. The operation takes three strings, and Mono's client cannot put them all in one bare POST body. IWebBrowser also lacks the common service base that our other contracts derive from. Calls should reach the host intact on Mono.

Right now IWebBrowser carries a bare [WebInvoke]. That defaults to POST with no template, so all three strings (pluginName, nodeName, queryString) have to travel in the request body. A bare body holds only one part, so three parameters cannot go there. Mono's formatter also reads only the method's own attribute, so it needs a complete template on the operation itself. I'll move all three arguments into the query string with an explicit UriTemplate, "Show?pluginName={pluginName}&nodeName={nodeName}&queryString={queryString}". Simple strings fit well there, and this leaves an empty POST body. I could have kept one argument as the body and put the other two in the query, as IWorkflows does with its dictionary. Here all three are plain strings, though, so putting them all in the query is simpler. I'll update the doc comment to say why.

I'll also make IWebBrowser derive from IService in ZaldeVio.Framework.ServiceContracts, which means adding that using. This matches ICustomerPreferenceBarcode and the other contracts. Any implementers should still compile, but that needs a check. One edge case is queryString itself, which probably contains '&' and '='. It must be URL-escaped on the client and come back decoded. A test should call Show with such a value over the web binding, on Mono if possible, and check that each argument arrives unchanged and that the result is still a bool.